The spell-cast tracker never records the previous GCD together with the abilities woven after it. It also doesn't note when damage-increasing spells were last used. Rotation code needs this, and it must be able to read the GCD info before any GCD has fired without hitting a null.

Right now the spell-cast handler stamps SpellCastTime for every spell that gets past its early return. When a spell belongs to cooldown group 58, on either its CooldownGroup or AdditionalCooldownGroup, it replaces _lastGcd with a new Castinfo. The static _gcdInfo field is declared but never set here, so it starts as null. Anything reading it before assignment probably throws. Spells listed in _increaseDamageSpellList are also never written into _increaseDamageSpell.

When a new GCD arrives, I snapshot the GCD that just ended into _gcdInfo before _lastGcd is overwritten. I pair it with a copy of _ability rather than the live dictionary, so later clearing or adding doesn't change the snapshot. I still need to check where _ability is reset relative to this point. For buff spells I write a Castinfo keyed by RowId, using indexer assignment instead of Add so that a repeat cast overwrites the entry instead of throwing. I also initialise _gcdInfo to an empty GcdInfo. A test should cast GCD, ability, GCD and check that _gcdInfo holds the first GCD with that ability.